When a folder is branched, the files inside it get copies under the new path. Opening one of those copies' history in the web client should say where the file was branched from, for example "Branched from $/src/lib/b.cs". That way someone browsing history on the web can trace the file's lineage the way the desktop client lets them. Today nothing pins this down for files that were branched as part of a folder, not on their own. We need end-to-end coverage confirming that the web history page loads without the "Unable to get the history" error and names the file's origin.

The end-to-end suite already drives the web client over HTTP. It logs in, fetches pages and checks their text, for example that Default.aspx asks to "Choose a repository." What it lacks is a scenario where history must follow a branch. When a file is branched only because its parent folder was branched, its own history entry is probably derived from the folder's branch record, not recorded against the file itself. That derivation is exactly where the web history page could fail to build the entry, or could fail to produce any history at all. I want a test that reproduces this through the real server.

The setup has to run against a live server, so the test reads VAULT_E2E_URL and fails with a clear message if it is unset. The admin password comes from VAULT_ADMIN_PASSWORD, falling back to "admin". I create a fresh repository through AdminProxy, logging in for an admin token first, and give it a name built from DateTime.Now.Ticks so repeated runs don't collide. I look the new repository up through ClientInstance.ListRepositories and make it active. Then I commit $/src, $/src/lib and a file b.cs in one changeset. Next I commit a ChangeSetItem_CopyBranch of the lib folder to $/libbranch, using the folder's ObjVerID from the tree cache. The branch operation is on the folder, never on the file, which is the case I care about.

I chose folder-level branching over branching the file directly. The direct case would probably record the branch source on the file itself and would not exercise the path where the origin has to be worked out through the parent. The file sits two levels deep, so the branch source path $/src/lib/b.cs has to be assembled correctly rather than just echoing the folder path.

After logging the client out, I fetch VaultWeb/VaultHistory.aspx through the suite's existing WebGet helper. The File parameter is the repository ID followed directly by the URL-encoded path $/libbranch/b.cs, which matches how the web client seems to address files. That format still needs a check against the page's parsing.

The test should pin down two things. The page must not show "Unable to get the history". It must contain "Branched from $/src/lib/b.cs" with the original full path, not the folder's path and not the branched path. The test is self-contained in the end-to-end test class. If it fails, the fix belongs in the server or web history code, which I will then need to look at.